Guide steps whose GuideGrade is 2 do not show the tutorial panel at the moment; only grade 1 steps get it. Grade 2 guides should open or advance the tutorial panel the same way grade 1 guides do, so players actually see those guided steps.

In TutorialManager, the branch that drives the tutorial panel only fires when guideData.GuideGrade equals 1. If TUTORIAL_PANEL already exists, that branch calls ProcessTutorial on its TutorialPanel with the step from TableManager.GetGuideStepByIndex. Otherwise it shows the panel as a popup, unless a popup for it is already reserved. A guide with grade 2 skips this branch, so its step never reaches the panel. An earlier branch returns true for some other grade; which grade that is, and how the rest of the chain ends, still needs a look.

The smallest fix is to widen the existing condition to accept grade 2 as well. That keeps the reuse-or-show logic and the reserved-popup guard in one place instead of copying them. I should make sure no later branch already expects grade 2, because it would now never be reached. A test should check that a grade 2 guide updates an open panel and opens a closed one, without opening a duplicate when one is already reserved.